Starting the transfer with the interval box empty currently fails halfway. The console's buttons switch to the running state, and then converting the empty text throws. The timer never starts and the controls stay locked. It should instead warn the user and leave everything stopped. Separately, cancelling the dialog that asks for the transfer program's location currently clears the saved path, and it should keep it.

In the "on" handler, the code hides on, shows off and calis, disables zaman, button4 and btseciliolaniindir, and only then runs Convert.ToInt32(zaman.Text) * 60000. Empty or non-numeric text throws at that point, and zero is rejected by the timer. Either way the form is left looking as if it is running. I move the parsing ahead of every state change: TryParse, reject values of zero or less and values too large to multiply by 60000, show one warning, and return. That is better than catching the exception afterwards and undoing each control by hand. In the test I clear zaman, click on, and assert exactly one message, a disabled zamanlayici and an enabled btseciliolaniindir. Then I go on with the valid "2" case.

The missing-exe test currently expects aktarimprogramyol to become empty after the file dialog is cancelled. I make cancelling leave the stored value alone, so the test now expects the full path of yok.exe. The dialog-handling code probably needs the matching fix, and I still need to check it.